The Vendor Media Import menu opens on its GUID view, a summary of import projects grouped by GUID. Today that summary does not come back naming each project: the special grouping is tied to KEY1/KEY0 fields that are being dropped from the schema. Grouping by GUID should also bring back each project's Import_Name, so each row can be identified.

Right now DoSummaryList_GroupByFields takes the base grouping and, only when it equals the schema's field name for KEY1, appends KEY0. Those two entries are being removed from the VendorMediaImportProject schema Fields enum. The menu's first view groups by GUID, so that condition probably never matches it, and the summary rows carry no project name. What the grouping really needs is the project's GUID as the key plus its Import_Name for display. So I'll compare against the field name for Fields.GUID and, on a match, append Import_Name through the same SchemaRef.Fn lookup. That keeps column naming in the schema and avoids hardcoded strings.

The match is on an exact string. Any other grouping, including one that already lists several fields, stays unchanged, and the doc comment needs updating to say so. Other references to KEY1/KEY0 still need a search, since they will stop compiling. A test should insert two projects under one vendor, run ListSummary with Summary_GroupByField set to "GUID", and assert that the rows' Import_Name values are both project names.